The table-read wrapper calls the marshaller with a flag whose effect its comment only guesses at ("presumably"). The call should match the marshaller's current parameter name, and the comment should state plainly when the read strings appear in the caller's buffer. A test should confirm that string values survive a read.

Right now the H5TB read wrapper allocates native memory through `MarshalBLT.Alloc(buffer, retrieve:true)`. It then calls `H5TBread_table` with that pointer inside a using block. The comment only guesses that the strings are copied back into `buffer` when the marshaller is disposed. The marshaller's parameter is probably now called `allocForRead`. A named argument has to match that name or the call will not compile. So I keep the call named rather than switching to a positional `true`, because the name shows the intent at the call site. I also rewrite the comment to state the behaviour plainly: the copy-back happens on dispose.

The edge case to respect is timing. `buffer` holds nothing useful until the using block ends. The existing `returnValue < 0` check inside the block is fine, but nothing may read `buffer` there. Other callers of `Alloc` that still pass `retrieve:` by name need a look too. A round-trip test should write int, double and string records and read them back through a helper that passes the flag positionally. It should then assert that the string column matches once the marshaller is disposed.